The rendering engine's rectangle-list draw call no longer accepts GDI+ `RectangleF` arrays and now wants the engine's own rectangle type. Because of this, the bar chart rendering code stops compiling wherever it builds shadow, stencil or batch-fill draw data from rectangles. The same API shift also affects horizontal bars, circle sectors, annotation text and axis ticks. I want the chart to build against the updated engine again, with identical visual output: the same bar shadows, stencil clipping and batch fills. Callers that already hold `RectangleF` data should not need their geometry code rewritten.

In this bar chart rendering path, `m_rd.MakeRectListDrawData` is called with `RectangleF` arrays in five places:
- the shadow rectangles stored into `barChart.HOB`, with the previous value disposed first;
- a one-element array around `barChartRefreshRect` for the union-domain stencil;
- a one-element array around `(RectangleF)refreshRect` for the clip stencil;
- twice, `barChart.IOB.C.ToArray()` for the batch-fill stencil, which is probably a list of `RectangleF`.

The engine method's parameter is now an array of `Arction.RenderingDefinitions.RectangleRD`, so none of these arguments type-check any more.

One option is to push `RectangleRD` back through every producer of these rectangles. That would ripple into the shadow computation, the refresh and clip rectangles, and whatever fills `IOB.C`. Those rectangles are also used as GDI+ values elsewhere, for example with `SetClipRect((RectangleF)refreshRect)`. I'd rather convert at the boundary. The other call sites point the same way: they need an array-level conversion, and a `RectangleF` to `RectangleRD` cast already exists. So I'll add an internal extension, `ToRectangleRD`, on `RectangleF[]` next to the existing point-array helpers. It maps each element through that cast with `Array.ConvertAll` and returns null for null input. I'll add a matching `ToRenderingEng` for point arrays, because `MakeLineDrawData` now takes engine points.

Each call site then just appends the conversion, and nothing else moves. The stencil ordering stays as it is:
- draw the union or clip rectangle into the stencil;
- clear `stencilShapeData` from it;
- dispose the temporary draw data afterwards.

Dispose-before-replace on `HOB` is also untouched. The conversion adds one array allocation per call. For the one-element stencil arrays that is trivial. The shadow and batch-fill arrays are sized by the bar count, which seems acceptable next to building the draw data itself.

Other files need the same treatment:
- horizontal bar series calls;
- circle-sector bounds and annotation row, shadow and contrast rectangles, which become `RectangleRD` locals because they are passed by `ref`;
- minor axis tick lines, which need point conversion.

I should still check the rest of the project for remaining `MakeRectListDrawData` or `ref RectangleF` callers.

A test should pin down that `ToRectangleRD` keeps X, Y, Width and Height exactly for each element, preserves order and length, and returns null for null and an empty array for an empty one. A rendering check should confirm that bar shadows and stencil-clipped bars look the same as before for both the `needUseBarStencil` and the non-stencil paths.